The infrastructure code has grown sloppy. Identifiers are misspelled ("responce", "Expries", "PlatForm", "unityofservices"). Casing is inconsistent: parameters are named in PascalCase, a public static property is in camelCase, and generic parameters have single-letter names like Z. Some using directives and locals are never used. This makes the HTTP handling and startup code harder to read, search and review. The wanted outcome is a clean-up that fixes the spelling, follows normal C# naming conventions and drops dead imports, without changing any runtime behaviour.

The HTTP message handler overrides SendAsync. On a failed status it calls ManageHttpResponceMessage, which reads the body, tries to deserialize ErrorsRootObject and always throws HttpExceptionHandler with the status code and those errors. On success the response is returned after EnsureSuccessStatusCode. The logic is fine. The problem is the spelling: "responce" is used throughout, and the file still imports Microsoft.Extensions.DependencyInjection and Acr.UserDialogs. Nothing in this file appears to use either of them.

I'm going to rename the variable and the private method to the "response" spelling and remove those two usings. Renaming in place is the right move. Moving the error parsing somewhere else would be a real redesign, and this is a hygiene pass, so every code path should stay exactly as it is.

The same pass reaches into other files, and I have to handle those carefully. In the client wrapper, PostAsync<Z,T> becomes PostAsync<TResult, TPayload> and Payload becomes payload. Callers that use named arguments would need updating, and that still needs a look. In App, the public deviceScreenModel becomes DeviceScreenModel, and ExpriresOnDate and PlatForm are renamed on the models. Every reader of these has to change too, and so does any JSON or storage mapping for those model properties, or serialization could silently break. That last risk is the main edge case.

To check it, I'd have a test round-trip a stored token and the register DTO and confirm the field names stay compatible. Another test should confirm a non-success response still throws HttpExceptionHandler with the status code, and with null errors when the body isn't JSON.